The flag in the tic-tac-toe win logic is called just `S`, in both the one-player class `xoOnePlayer` and the `XO1` class. Nothing in the name says what it means. A reader has to trace through `Win()` to learn that it records whether any line matched during the current call, so that a ninth mark which completes a line is not also reported as a draw. I want the flag renamed in both classes so its purpose is clear where it is declared and used. Behaviour must stay exactly the same, because this is a readability fix only.

In `xoOnePlayer`, `Win()` tests every X line and every O line, each guarded by `Pwin == 0`. Every line that matches shows the line sprite, the winner object and `blocclick`, then sets the float field `S` to 1. At the end of the call a draw test requires `S == 0` and `Pwin == 0`, with every cell holding an X or an O. If all of that holds, it turns on `blocclick` and `Draw`. `S` is then set back to 0, and `newgame()` also clears it. The `XO1` class has the same pattern with an `int S`, and its comment says that a win on the last cell must not also count as a draw.

Nothing is broken. The trouble is only that `S` tells a reader nothing. The comments around it already have to explain "S = 1 marks that some line matched", and that is a sign the name should carry the meaning. I'll call it `lineFound`. It says precisely what the flag records: a line was found during this call. It also reads naturally in the draw condition as `lineFound == 0`.

I could also turn it into a `bool`, or drop the field and use a local inside `Win()`. The comments even describe it as living only for one call. I'm not doing either. Changing the type or scope is a behaviour-adjacent refactor across two classes, and this change should be a pure rename that anyone can check at a glance. So the float stays a float in `xoOnePlayer` and the int stays an int in `XO1`, the values 0 and 1 stay, and the reset in `newgame()` stays even though `Win()` already leaves the field at 0. Those cleanups can come later on their own.

Every assignment and read has to change together. In `xoOnePlayer` that means the field declaration, each of the sixteen line branches, the draw condition, the reset at the end of `Win()` and the reset in `newgame()`. The comments that mention `S` need the new name too, otherwise they point at something that no longer exists. `XO1` is a partial class: the field is declared in one part and used in the `Win` branches in another, so both parts must be updated or it won't compile. The field is private in both classes and isn't serialized as a public inspector field, so probably no scene or prefab data refers to it by name. It is still worth a search for stray uses of `S` in other partial parts of `XO1` before I'm done.

Edge cases are the same as before. When the ninth mark completes a line, `lineFound` becomes 1 before the draw test, so no draw is shown. When a board fills without any line, the draw appears. Two lines completing on the same mark both set the flag to 1, which does no harm.

A test should fix the behaviour, not the name. Fill the board so that the last mark completes a line, and check that the winner object is active and `Draw` is not. Fill the board with no line, and check that `Draw` and `blocclick` are active. Then call `newgame()` and play again, to confirm no state carries over between games.